In the computer puzzle, the fuse-status screens for puzzle steps 23 through 29 tell the player which fuses are fixed, but nothing else in the puzzle learns about it. Any later logic that asks whether the first, second or third fuse is done still sees the old state. Each step's fuse progress should be recorded when its screen is shown, so that what the game tracks matches what the player is told.

Each handler for steps 23 to 29 checks CurrentPuzzleStep and starts ShowText with ComposeFuseText, passing three booleans for the first, second and third fuse. Step 23 shows only the third fuse as done, 24 only the second, 25 only the first, 26 the second and third, 27 the first and third, 28 the first and second, and 29 all three. The booleans only decide the text. The fields firstFuseDone, secondFuseDone and thirdFuseDone are never touched in these handlers, so whatever reads them later probably still treats the fuses as not done. I'll set the matching fields inside each step guard, just before the coroutine starts, using exactly the same combination that is passed to ComposeFuseText. That way the stored state and the displayed text come from one place and can't drift apart.

I only ever set fields to true and never reset them to false. Even if the steps arrive out of order, fuse progress can then only grow. A handler called at the wrong step leaves the state as it is, because the guard is unchanged. I still need to check where these fields are declared, where they are read, and whether anything resets them on a puzzle restart. A test should drive each step from 23 to 29 and check that exactly the expected fields become true. It should also check that a call made while CurrentPuzzleStep doesn't match changes nothing.